The page-list test for the frame tutorial asserts that the pause panel is closed on every opening. That check only means something for the full tutorial, which is opened from the pause menu. The dig tutorial never goes through pause, so there the assertion tests nothing the scenario is about and ties the case to unrelated pause state. Only check the pause panel where pause was actually involved.

Today PageListsShowWholeInOrderOnEveryOpening takes a raw command string, before, that runs ahead of each opening. For ShowFullTutorial it is "call PausePanel ShowPause true" and for ShowDigTutorial it is just "wait 0". After each opening the test always asserts that PausePanel.Instance.pauseGO is inactive. For the dig case that assertion is off-topic. Nothing opened the pause panel, so it probably passes for whatever reason the panel happens to be in, rather than because the tutorial closed it. It also couples the case to pause behaviour that the dig tutorial is not meant to have.

I'll replace the string parameter with a bool, fromPause, so the InlineData says what the case means rather than carrying a script fragment. The command is built from that flag, and the pauseGO check is guarded by it. Everything else should hold for both tutorials and stays unconditional: the page count, the first and last page names, timeScale being 0 while the window is open and 1 after Hide, and the two-opening loop. That keeps the test pinned to what it should prove, that the whole page list shows in order on every opening and that the game is frozen only while the window is open. It also still proves that opening from pause hides the pause panel.